The AI opponent script uses the one-letter fields `i` and `j` to hold the cup-shuffle roll and the previous roll. The same name `j` is also used as a loop counter in the method that parses a comma-separated string into a vector. There, an array named `delimeters` actually holds the number substrings. These names make the shuffle logic hard to follow and easy to mix up. Please give them descriptive names without changing any behaviour.

In the opponent's turn logic, the class fields `i` and `j` decide whether the AI shuffles its cups. `i` gets `Random.Range(0, 2)`. If it equals 1 and differs from `j`, the code copies it into `j`, records `CupsSuffled`, and starts the `DoRacking` coroutine. Otherwise it resets `j` to 0 and calls `GetThrowType`. In effect the AI never shuffles on two consecutive turns. The names hide that, so I'll rename them `miShuffleRoll` and `miPreviousShuffleRoll`, in the m-prefixed style the class already hints at.

The string-to-vector parser also uses `j` as an index over `str1` and then over the array of substrings. That `j` is probably a local declared earlier in the method, shadowing the field. I need to confirm this before renaming. If it were the field, renaming the field would break compilation there, and it would also mean the parser has been overwriting shuffle state. In the same method, `delimeters` holds the numeric text cut from each component, not delimiters, so `numberStrings` describes it better. I'll leave the loop counter `j` alone, since it is a plain index and renaming the field removes the clash.

No logic, bounds or parse calls change; this is purely renaming. After renaming I'll check that nothing else in the class referred to the old fields. The shuffle behaviour worth pinning in a test is that a roll of 1 triggers racking only when the previous roll wasn't 1, and any other outcome resets the previous roll to 0. A parse test should confirm that a vector string still yields the same three floats.